The symbology dialog's layer-panel code is hard to read and maintain. The row controller's members have short, meaningless names such as gqf, gqh, gqi through gqo, and the comments refer to them by those names. Nobody can tell from a call site whether it adds, deletes, duplicates, moves or refreshes a layer. The file-level summary also contains a stray fragment. I want each of these members to have a name that says what it does, with comments that match. The dialog's behaviour must not change at all.

The layer-panel row controller routes everything through members whose names carry no meaning. OnAddClicked asks gqh for the list of layer types. It returns early if that list is empty or the symbol already holds 16 layers. Otherwise it builds one menu item per type, each with its own AddLayerMenuContext, and a click on an item calls gqk with that type name. Delete and Duplicate call gqm and gqn. Up and Down both call gqo, with -1 and 1. The layer contexts call gqi with a layer id to reselect or refresh the row, gqj with a layer id for the layer action, and gql with a layer and a type name to change the fill type. Every editor builder reaches the dialog through row.gqf. The comments repeat these names, so they explain nothing either.

The problem is readability only. Behaviour is not affected, and the fix is to give each member a name that matches its role. I will use these: owner for the back-reference to SymbologyDialogV2, AvailableLayerTypes for the type source, AddLayer, DeleteSelected, DuplicateSelected and MoveSelected for the button actions, RefreshLayerRow for the id-based reselect, RefreshLayerEditor for the layer action, and ChangeFillType for the type switch. I pick ChangeFillType over a generic name because its only callers are the fill-layer contexts and the fill editor builders. I also drop the stray "gq" from the class summary and update each comment that named an old member, so the comments describe the code again.

I could have wrapped the old members in well-named forwarding methods and left them in place. That would keep two names for one thing and leave the opaque ones visible to readers. A straight rename is simpler. All the callers I need to touch live alongside the row class, and nothing outside it should depend on these members. I still want to confirm that by searching the project before I settle it.

The declarations have to be renamed together with the call sites. That includes whatever gqh actually is: it is invoked with no arguments, so it may be a method or a Func-typed member, and its type must stay as it is. I need to find each declaration and rename it in the same change. The lambdas stored with ??= on the shared fill context now call ChangeFillType and RefreshLayerEditor. Because they are still cached on first use, rebuilding the mapped or unmapped editor keeps handing out the same delegate instances. The mapped typeChanged/layerAction slots and the unmapped ones also stay separate, as before. The mapped stroke and marker builders still read mappedColors afresh on each build, and only the path to the dialog, now through owner, changes.

There are a few edge cases to watch. The mapped and unmapped handlers on the layer context both route to the same two methods, and that must stay true. The layer contexts must keep passing only the layer id to RefreshLayerRow and RefreshLayerEditor, never the layer object. The two Reselect helpers, one holding a bare layerId and one reaching through keyFilter.row and entry.Layer, must resolve to RefreshLayerRow with the same id as before. AddLayerMenuContext must keep its per-item name so a click adds the type that item was built for.

Tests should show that behaviour is unchanged. The Add menu should do nothing when AvailableLayerTypes returns an empty list or the symbol already has 16 layers, and otherwise offer one item per type that adds that exact type. Up and Down should move the selection by -1 and 1. Delete and Duplicate should act on the selected item. Rebuilding a fill editor should reuse the cached typeChanged and layerAction delegates. The build itself catches any call site I miss.